The library file page reads the file path from the "path" query value. The links that point to it, from Visi2Helper.GetImageUrl and the common tab's document links, pass "File" instead. As a result, images and documents opened through those links fail to load. The page should accept the parameter those links actually send.

Right now Page_Load takes Request.QueryString["path"], URL-decodes it and stores it in _originalFilPath. From there the lookup tries the value as given, then under the house base path and the other data folder. The same text also feeds the error messages, the download file name and the content type. The links that target this page, Visi2Helper.GetImageUrl and the common tab's document links, probably build their query with "File". So "path" comes back null and every request falls into the not-found handling.

I'm changing the page to read "File" rather than renaming the parameter in the link builders. The page is the single consumer and there are several producers, so this is the smaller change. I'm also updating the comment so it names the key and its sources. I still need to check whether any caller uses "path"; if one does, it would need updating or a fallback. A test should request the page with File=<relative path> and confirm the file is served with the right name and content type.